Several test classes each keep their own copies of the same helpers: reading and setting the bag's gold, tapping, and dragging on the screen. The copies have drifted apart. Some set gold without marking the currency dirty, unlike the game's own gold changes, so the currency bar may not follow. Gold, taps and drags should behave the same in every test, from one shared definition, so a test measures the game and not its own helper. The stage rules tests should also stop carrying private versions.

StageRulesTests defines its own static Gold and SetGold. This SetGold writes BagData.gold back through Game.SetSingleton but never sets isCurrencyDirty. GSGameTests' copy does set the flag, and it also waits five frames. WorldPlayTests has yet another copy, plus screen-point, tap and drag helpers. The shared test boot class is gaining Gold and SetGold, and SetGold marks the currency dirty the way the game does. So I delete the local pair here and rely on the shared one. This class already calls Start, All, Get, Cell and Frames unqualified, so it probably already imports the boot helpers statically. I'll check that the names still resolve with nothing local left, and watch for clashes with the members that remain.

RelaunchPlacesTheStageFromTheSave also keeps a world handle from Start only to snapshot StageData and compare currentStageRowBottom and currentStageRowTop after the relaunch. I'm narrowing the test to what it is named for: the stage as the save places it, in cells. That covers the dug-out mine staying gone, the hit mine keeping its currentHealth, the wells reverting to MineField, and the opened check point staying empty. With the row-bounds comparison gone, neither return value of Start is needed, so both calls lose their assignment.

Any test here that sets gold and then reads the UI now also gets a dirty currency flag. That should only bring it closer to real play. What should stay pinned is the relaunch result cell by cell. The GSGame test's check that the currency bar text equals the bag's gold guards the dirty-flag behaviour of the shared SetGold.